Filtering workflow records on AcceptCode misbehaves. Asking for records with no accept code, alone or combined with specific codes, gives broken SQL or no rows with a null code. Asking for records that do have an accept code is not honoured. The AcceptCode null flag and the code list should combine into one correct condition.

Right now, whenever filter.AcceptCode_Null has a value, the query builder appends "[AcceptCode] IS NULL OR [AcceptCode] IN (...)" built from filter.AcceptCode. It does this whether the flag is true or false. If the list is empty, that produces "IN ( )", which is invalid SQL. If the list is null, the Select call probably throws. A false flag gets treated the same as true. When the flag is true and codes are given, the separate standalone IN clause is appended as well. The AND between them drops the null rows again.

I'll branch on the flag's value. When it is true, I emit "IS NULL OR IN (...)" only if codes exist, and plain "IS NULL" otherwise. When it is false, I emit "IS NOT NULL". The standalone IN clause then runs only when the flag is not true, so false with codes gives IS NOT NULL AND IN. That is redundant but correct. Tests should cover true with and without codes, false with and without codes, an unset flag with codes, and neither set.